When the client runs in a non-English UI language, our exceptions are supposed to carry two texts: the localized message shown to the user and a default-language fallback in InvariantMessage, for logs and support. Right now the fallback usually comes back in the same localized language as the message, so the two texts are identical and English logs are lost. Please make InvariantMessage always hold the default-language resource text. This applies to every generated exception factory (Operation, Wiki, MessageListDesigner, XamlToHtmlParser and the rest), so that reports from localized installs can be read and searched consistently.

Each factory in this Operation exception file builds an OperationPelneRexException from a resource property such as PelneRexExceptions.Operation.FailedToFindOperationsPageHost. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when ExceptionExtensions.IsInvariantUICulture says the resource class's Culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with the same key string. The comment above one of these branches says that under an invariant culture the message already is the default text, which is why InvariantMessage stays unset there.

The flaw is in that GetString call. The overload that takes only a name does not look up the neutral resources. It resolves against the current thread's UI culture. So on a localized install, the lookup meant to produce the fallback text goes through the same satellite assembly that the displayed message came from, and InvariantMessage ends up as a copy of Message. The Culture check that guards the branch and the culture the lookup actually uses are two separate things, and nothing ties the lookup to the default language. The MessageListDesigner factory even has a comment calling it the "resource manager's default lookup", which describes the behaviour accurately but not what the field is for.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString. Invariant sits at the root of the resource fallback chain, so the manager returns the neutral resources embedded in the main assembly, whatever the thread or the generated Culture property say. I could wrap each call in a temporary switch of the designer Culture or of CurrentUICulture. That would mutate shared state from inside an exception factory, which is fragile and not thread-safe in spirit. I could also hard-code a culture name like "en", but that assumes a language for the neutral resources. The explicit invariant argument is local, free of side effects, and keeps the guard condition unchanged. I use the fully qualified System.Globalization.CultureInfo so I don't have to touch the using directives in every generated file.

There are a few edge cases. If the key string ever drifts from the property name, GetString returns null. That is true today and stays true, and the Wiki comment already warns about it. For formatted messages such as XamlToHtmlParser's AssertionError, the invariant template is passed through string.Format with the same arg0, so both texts still describe the same failure. If an assembly declares its neutral language as living in a satellite rather than the main assembly, an invariant lookup could behave differently. I probably don't rely on that, but the NeutralResourcesLanguage settings still need a look.

This has to be done everywhere the pattern appears, not just in Operation. That means the Wiki, MessageListDesigner and XamlToHtmlParser exception classes and the remaining generated groups. Whatever generates these factories probably needs the same change too, or a regeneration would bring the bug back. I also need to reword the MessageListDesigner comment so it says the text is fetched in the invariant culture.

A test should set the thread UI culture and the resource class Culture to a language that has satellite resources, then call a factory. It should check that Message is the localized text and that InvariantMessage equals the neutral resource string and differs from Message. A second case with an invariant culture should confirm that InvariantMessage stays unset. A formatted case should check that the argument appears in both texts.